When one wcprimasgetfilterdata instance is used for a second executeUdp call, it still applies filter values from the first run, such as plan-payment amount ranges or the reinsurance-facultative selection. This happens even when the grid state is now empty, so the returned options are wrong. Each run should start from a clean filter state.

The procedure's initialize routine already resets a set of fields before each run: several strings plus the date-range filters like AV131TFNDPlanPagoFechaEmision and its _To. The numeric filter variables are not reset: AV88/AV89 for MontoFinal, AV126/AV127 for MontoCLP, AV21/AV125 for endoso numbers, AV141TFNDPolizaReaseguroFacultativo_Sel and AV133CorredorId. Probably the grid-state loader only assigns a variable when the state holds that filter. So on a reused instance, an empty state leaves the earlier values active. I will zero these next to the existing date resets rather than clear them inside the loader. That keeps all per-run resets in one place and fits how the date fields are already handled.

In JobTests I'll make J9 reuse one instance. The first call sets TFNDPLANPAGOMONTOFINAL=250..0 and TFNDPOLIZAREASEGUROFACULTATIVO_SEL=2 and should return only index 1. The second call, with an empty state on the same instance, must return the full options POL-100,POL-200, an empty description list, and indexes 2,1. This shows that nothing from the first run is carried over.